When a credential belongs to a group, the pending entries go only to the group's modules of the types this integrator writes itself. ZKTeco terminals and Alphadigi cameras are written by the service, and they are left out of that group lookup. So a credential of a group whose receptors sit on one of those modules probably never reaches that terminal or camera unless the module is passed in explicitly. Those modules should be picked up through the group like any other writable module, so their credentials stay in sync.

There are two places where the code decides which modules get credentials. The first is the service branch, which looks up active modules of this condominium whose modulo_tipo_id is literally 203 or 205. The second is the group query. It joins the group's active outputs, receptors and modules and keeps only the modules whose type is in TIPOS_MODULO_ESCRITA (1, 10, 40, 110, 130, 204). The result, modulosGrupo, is merged with any extras from listModulosIdsIntegracao and filtered by moduloId into destinos. Because 203 and 205 are missing from that filter, a ZKTeco or Alphadigi module reached through a group is dropped, and it only becomes a destination if a caller lists it as an extra.

I don't want to add 203 and 205 to TIPOS_MODULO_ESCRITA. That array probably means "modules this code writes directly," and other places may depend on it. So I'll name the service-written types once in their own array, TIPOS_MODULO_ESCRITA_SERVICO. The modulosServico lookup will use it in place of the hardcoded pair, and the group query will accept a type found in either array. This keeps the two lists from drifting apart. In the service lookup the null check on modulo_tipo_id has to be explicit before .Value. The old equality comparison handled null on its own; the array's Contains does not. Contains on a static int array should still translate to an IN clause in Entity Framework. Extras that are already in the group are still removed before the concatenation, so a module listed both ways isn't duplicated.

A test should build a group whose receptor sits on a type-203 or type-205 module, with no extras. It should check that this module now appears among the destinations. It should also check that a module of some unrelated type is still excluded, and that moduloId still narrows the result. How entries for service modules are then handed to dispositivosEscritaService still needs a look, to confirm those new destinations are actually written.